Building the example scene breaks when it configures the camera's object-fading component: the placeholder given for its alpha texture is not a usable texture. The scene setup should complete and hand the component a real, working texture so the fade-between-camera-and-player behaviour can run.

The setup code adds FadingObjectBeetweenCamPlayer to the camera with an AlphaShader found by name and an AlphaTex built with a bare new Texture(). Texture is the base class, and constructing it directly probably either fails or gives an object with no real texture data behind it. Anything that later assigns it to a material or reads from it then misbehaves. The enemy builder elsewhere has the same FadeTexture placeholder, so I'm fixing both the same way.

Texture2D(1, 1) is the smallest concrete texture. It is a Texture subclass, so it fits whatever field expects the base type, and a single pixel is enough for a placeholder. The fade component probably only needs something valid to bind, but I should check whether it expects particular dimensions or pixel contents. A test should build the scene without exceptions and confirm AlphaTex is a non-null Texture2D.